Nothing in the test suite checks that a diagnostic Gaussian splat component actually turns its list of splats into a rendered cloud, or that splat colours are converted from their colour profile into sRGB on the way. A regression in either would go unnoticed. We need a test that fails if positions or colour conversion break.

DiagnosticGaussianSplat holds a Splats list whose entries carry a Position and a SphericalHarmonicsL3<color> Colors value. Once a GaussianSplatRenderer points at it, it builds an asset whose Data is a GaussianCloud. The neighbouring tests in MiscTests do not cover this path. I want one test that sets up a single splat, lets the world run until the asset reports a SplatCount of 1, and then reads the cloud back. I await UpdateUntil rather than stepping a fixed number of frames because the build probably happens asynchronously.

The test should check two things. The position must come through unchanged as (1, 2, 3). For colour, I set the DC band to a grey of 0.5 in a plain color. The green channel of band 0, read through ColorData<SphericalHarmonicsL3<PixelRGB_Float>>, should then be about 0.7354. That is the value you get when a linear 0.5 is encoded as sRGB, so the default profile is probably linear. Checking to three decimal places leaves room for float rounding, and the exact value will not match if the conversion is skipped or applied twice. No production code needs to change for this.